The class keeps a private string field called `Message` that holds the fixed Spanish text telling the user that the inactivity time has run out and they must log in again. Every timeout and communication-failure handler appends it to the exception type name. Inside those catch blocks, a bare `Message` reads like the caught exception's own message, so the code is easy to misread and easy to break in later edits. The field should get a name that says what the text is. The text users see must not change.

The class wraps a set of service calls, and each one has the same catch ladder. A `System.TimeoutException`, and in several methods a `System.ServiceModel.CommunicationException`, is turned into a `COMException`. Its text is the caught exception's `GetType().FullName` followed by a private string field named `Message`. That field holds the fixed text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", and its doc comment says it is appended after the exception type name when the channel has timed out or dropped. Some handlers concatenate it straight on. Others put two spaces between the type name and the text.

The trouble is the name. Inside `catch (System.TimeoutException e)`, an expression like `e.GetType().FullName + Message` looks as if it means the exception's message and the qualifier was left off. A reader could "fix" it to `e.Message` and quietly change what users see. Or they could assume the type name and the exception's own message are reported, when in fact neither the type's message nor any detail from the service is included. `Message` is also a common member name on exceptions and on many framework types. If this class ever gains a base type or a local with that name, the bare identifier becomes ambiguous or shadowed. A descriptive name removes that doubt.

I am going with `InactivityMessage`. That is what the doc comment already says the text is for: the inactivity or session-expired notice shown when the channel times out or drops. I am keeping it a private instance field with the same initializer rather than turning it into a `const` or moving it into a resource. Either of those would be a broader decision about localisation and field shape than this change needs. The rename alone fixes the readability problem and leaves behaviour the same.

Every use in the class has to move to the new name. That covers the handlers near the top that carry the comment about not reconnecting on timeout, the block that begins with `Generic`, and the later methods that use the two-space separator in both their communication and timeout handlers. Because the field is private, references outside the class should not exist. I still want to search the whole project for any reflection or string-based access to a field called `Message` on this type, though that is unlikely. I also need to check whether any derived or partial part of this class reads the field, since that would fail to compile after the rename.

The separator inconsistency stays as it is. Some methods produce the type name directly followed by the text, and others produce it with two spaces in between. Unifying those would change the exact strings that COM clients may be matching on, and that belongs in its own change. The same goes for the comments about which methods reconnect and retry. They describe behaviour I am not touching, so they stay as they are.

A test should pin down that the visible output is unchanged. When a wrapped call throws `System.TimeoutException`, the resulting `COMException` message should equal the exception type's full name followed by the inactivity text. In the methods that use the separator, it should be the type's full name, two spaces, then the text. The same should hold for `CommunicationException` in the methods that catch it that way. Byte-for-byte checks on a couple of representative methods from each group would catch an accidental switch to `e.Message` or a dropped separator in later refactors.